The test host lets the suite register an account and look up text, but it offers no simple way to reach the home screen. Every test of the home screen or of the account-level screens would have to repeat the whole setup: register, enter the game, pick a fighter, name the force and tap through the tutorial dialogs. That is slow and fragile. We want tests to ask for a player standing on the home screen. The tutorial should be drivable on its own, with a chosen fighter and name and an optional check of the empty-name rule, so that one test can cover the tutorial itself.

The test host today has helpers such as Restart, Register, Do, WaitFor, CloseMessageBox and Text, but nothing that gets past the start page. The home-screen tests I'm about to write need a player who is already in the game with the tutorial done. The tutorial test needs the same steps, run once with an empty-name attempt. So I'll put the shared flow into three static helpers on the host: Tutorial, EnterGame and Home.

Running the tutorial is slow, up to two minutes by my own wait bound. Registering a fresh account for every test would multiply that. Home therefore caches the first account and its player id in statics. The first call restarts, registers, clicks enter and runs Tutorial with a nickname built from the account. Every later call only returns to the home screen. The edge case is a test that leaves a different player signed in, for example the tutorial test with its own new account. When the current player id differs from the cached one, Home logs back in through EnterGame with the stored account. After that it calls BackToScene("HomeScene"), waits briefly, and asserts that the top scene is HomeScene and that the settings button is there. That catches a pushed dialog left on top.

EnterGame starts from the splash screen: restart, log in with the account name and "secret", close the message box that appears, wait for the enter button, click it, then wait up to 30 seconds for HomeScene. I assume "secret" is the password Register uses. I should confirm that before relying on it.

Tutorial takes the nickname, the fighter cell (0–3, which maps to holder_fighter_cell1–4) and whether to try an empty name first. With the flag set, it types nothing, confirms, and expects the nickname_rule message. Then it enters the real name and waits for HomeScene. The home screen's tutorial dialogs are the tricky part, because each tap saves a step on the server and the next dialog only appears after the reply comes back. Clicking a fixed number of times would be racy. Instead I loop: wait until a dialog shows or TutorialManager reports finished, and click the dialog while it is still unfinished. The loop ends with an assert that the tutorial really finished.

The tests built on these helpers should pin down the server state after the tutorial: the nickname, the fighter key of the chosen cell, and the client flag. They should check the name shown on the home screen and that each home button opens its scene. Because the account is shared, tests must tolerate the state earlier tests leave behind. The player-id check in Home keeps that workable.